The auctions panel should list auctions in order of how long each stays open, shortest first. Today a new auction seems to appear wherever it is added, not by time left, so players cannot easily see which offers close soonest.

As far as I can tell, adding an auction to Interface.mPanelAuctions places its AuctionItem under Items/Viewport/Content in arrival order. Nothing ties that order to the order's mAvailableTime. The fix probably belongs in the panel's Add path, or in whatever places the new item among its siblings, so that each insert keeps the list ordered. Sorting once when the panel opens would not do, because auctions arrive while the panel may already be showing. Ties and auctions added before the tutorial ends still need a look, since the main screen may already hold some.

The test should pin down ordering rather than exact contents. After GameStart.ToMainAfterTutorial, I add three generated auctions with times 800, 700 and 750, deliberately out of order. Then I read every child's mOrder.mAvailableTime and require at least three entries, ascending order, and no exceptions in StandIn.Exceptions. Pre-existing auctions are tolerated as long as the whole list stays sorted.